When an Entwässerungsobjekt is saved without an AusstattungsMusterId, loading it back still creates an AusstattungsMusterId wrapping a null string instead of leaving the id empty. A missing id should load as no id, across all the Merkmale persistence maps, so that null checks on the property hold after a round trip.

The write side of the AusstattungsMusterId mapping already stores m.AusstattungsMusterId?.Value, so an absent id persists as null. The read side casts the stored object to string and always passes it to new AusstattungsMusterId, so a null in storage comes back as an id whose value is null. Any code that asks whether an id is set probably treats it as present. The fix is to make reading mirror writing: when o is null, assign null, and otherwise wrap the cast string as before. A non-string stored value still fails at the cast, which the nearby comment notes.

The same lambda is copied into many map classes, so each one needs the same guard, and the comments that say loading "always" builds a new id have to be reworded. A test should save a Merkmale with a null id, load it, and assert the property is null. It should also round-trip a real string unchanged.